When an attendee buys merchandise, the sale skips the booth: the booth's sold count, log and broadcasts are not updated, and selling never raises the convention's hype. Attendee purchases should count as real booth sales, and sales that earn money should lift hype.

Right now BuyMerchandise takes the unit price from the attendee's Wallet and, if that works, calls aBooth.Merchand.Sell() directly. That goes around the booth, so anything the booth tracks for a sale (its count, log and broadcasts) never happens. Nothing links the sale to hype either, which matters more now that the crowd's attendees flow tier follows the hype. I'll route the purchase through aBooth.SellObject(). Its return value appears to be what the sale earns. Only when the spend succeeds and that value is greater than zero do I call ConventionModule's AffectHypeWithSale.

There are edge cases. If the wallet can't pay, the && short-circuits, so no sale is made. A sale that earns nothing still goes through the booth but leaves hype alone. The existing early return stays as it is. I still need to confirm that SellObject calls Merchand.Sell itself, so stock isn't lost. A test should check that a paid purchase updates the booth's records and raises hype, and that a purchase the wallet can't cover changes neither.